In the other-graphs panel code, two unrelated local variables are both called `obj`. One holds the ArrayList of ROIChannelInfo graphs that fills the list and drives panel visibility. The other holds the ROIChannelObject under the mouse in the tooltip handler. The generic name hides what each one holds, which makes both methods harder to read and review. Clearer names are wanted, with no change in behaviour.

When the list is rebuilt, `m_OtherGraphsFrameList.Items` is cleared and `m_OtherGraphsListEntry.Get()` is cast to an ArrayList stored in `obj`. Each element is then cast to ROIChannelInfo, wrapped in a ROIChannelObject and added. After that, `obj.Count == 0` sets `m_IsVisible` to false, and otherwise to true. Separately, the hover handler checks that `displayIndex` is in range and reads the item at that index into another local also called `obj`. It takes `Tag` from it as a ROIChannelInfo and resets the tooltip only when the text differs from `rci.name`. The two variables have nothing in common except the name, which tells the reader nothing.

I'll rename the first to `otherGraphs` and the second to `hoveredItem`, and update every use of each. That means the foreach source and the count check for the first, and the `.Tag` access for the second. Both are locals, so nothing outside their methods should be affected, though a quick search for any other `obj` uses in the file is worthwhile. I'm deliberately leaving the logic alone: the casts, the bounds check and the visibility toggle stay as they are. There is no behaviour to pin with a new test. Existing behaviour should simply still hold: an empty list hides the panel, items appear in the entry's order, and the tooltip shows the hovered graph's name.